If a player's unlimited ammo has expired and they buy it again in the shop with skulls, infinite ammo does not come back on. A repeat purchase should reactivate it and charge exactly its price, so players get what they paid for.

DWSupportManager.InfiniteAmmo() decides from an end time that is stored under "InfAmmBooActTo" in SecurePrefs. It probably also keeps that time in the static infiniteAmmoTimeLimit. My guess is that once the expired value is cached, the premium purchase path in the shop item's OnClickBuyPremium never refreshes it or never extends it from the current time. The cleanest fix is to have the purchase write a fresh end time and update the cached value in the same place. Patching around the cache inside InfiniteAmmo() would leave the stale state behind.

Because that static outlives a single test, TestBase has to reset infiniteAmmoTimeLimit along with the other statics. The test should open the shop and go to the ammo section. It should set an end time in 2020 and confirm infinite ammo is off. Then it should give exactly the Unlimited price in diamonds and buy. It should then check that InfiniteAmmo() is true and that the diamonds are back at StartCrystals, which means the price was charged exactly once.